The startup code of the conversion test tool calls ToString() on each command-line argument even though every element of args is already a string. The extra calls add noise for anyone reading the argument handling. The parsing should read cleanly and behave exactly as it does now.

The entry point checks args, then assigns mxpserver, mxpdb, mxoserver and mxodb from the first four arguments. If there are at least five arguments it sets mxuser, and if there are exactly six it sets mxpassword. Each assignment calls ToString() on an element of a string array. That call returns the same string, so it does nothing except add clutter. I'm dropping the ToString() calls and assigning the elements directly.

The conditions stay exactly as they are, so behaviour does not change. With seven or more arguments, mxuser is still set and mxpassword is still left unassigned, as the existing comment describes. I leave that alone because this is only a tidy-up. Array elements from the runtime are not null, so removing ToString() cannot hide an exception that used to be thrown. Nothing else needs to change. A test only needs to confirm that four, five and six arguments fill the same fields as before.